A member who has been assigned trainings cannot reliably read them back. The list of their assigned trainings uses field names that do not say what they hold: the training's id sits under "content", the assignment's id under "notification", and the assigner and assignee names under fields that sound like ids. There is also no proper way to fetch one assigned training in full. I want a clear list (training id, assignment id, title, assigner and assignee names) and a detail view of the training with its modules, assessments and watermark, so the member's training screens work.

This part of the DomainToResponseMapper profile holds the assessment and user-training maps. Right now the AssignedTraining to UserTrainingListResponse map puts the training's id into ContentId, the assignment row's id into NotificationId, and the training title into TargetName. The assigner and assignee full names go into AssignedBy and AssignedTo, and SuccessLink is ignored. These names come from a notification-style shape and do not describe a member's training list. The AssignedAt formatting, which gives an empty string when the date is null, and the IsTrainingDownloadEnabled flattening are fine and stay as they are.

The constructor in the other half of the partial class calls ConfigureMaps7, 8 and 9 but not ConfigureMaps6. This method is probably ConfigureMaps6, so none of these maps are registered, and any mapping through them fails at runtime. I will add that call next to the others. Once it runs, AutoMapper also checks every rule here, so any ForMember aimed at a property that has been renamed or removed from a response type will break the profile. That is the main reason to clean the rules up now.

For the list I rename the target members to Id (training id), AssignedTrainingId (assignment id), Title, AssignedByName and AssignedToName, and I drop the SuccessLink ignore. The response class needs the same renames, and whoever reads the old JSON field names needs a look. I keep the explicit mapping rules even where a flattening convention might match, because Id would otherwise take the AssignedTraining's own Id and not the training's. Getting that swap wrong is the easiest mistake to make here. The name formatting keeps using `?? ""` and Trim, so a missing first or last name leaves no stray space.

For the detail view I add a Training to UserTrainingDetailResponse map. Modules, Assessments and WaterMarkSetting are ignored because the service fills them after mapping from the included modules and their module assessments. Everything else is left to name matching, so that response type should use the entity's property names. This map needs the TrainingAggregate using. The GetTraining, ContinueTraining, UserAssessments and AuthenticationAggregate usings are no longer referenced here, so I drop them.

The assessment maps carry renames that are now redundant or stale. AssessmentTitle, AssessmentDescription and AssessmentVersion mapping from Title, Description and Version fit response types that now use the entity names directly, so convention can cover them. CreatedBy built from User, the Users ignore, ShuffleQuestions, QuestionLists, and the DueDate, Link and ResultReleaseMode ignores only make sense if those members still exist under those names. Once the profile is registered they must match the response classes exactly, so I remove them and check each of those classes. CorrectAnswer mapped to itself is a no-op and can go. AssessmentQuestion taken from the question's Title goes as well, so that member's naming needs a check too. The comments above these maps still describe CreatedBy, ShuffleQuestionsAns, DueDate and CorrectAnswer and should be brought into line. The service that loads the training only gets a cosmetic lambda rename.

Tests should go through the real API. An admin creates a training with a module, a module assessment and attestation, and assigns it to a member. The member's list should return the training id under Id and the assignment id under AssignedTrainingId, never swapped, with the correct title and both names trimmed. The detail call should return the modules, in their order, and the module assessment. Building the host at all shows that the newly registered profile is valid.